Two things are missing from the per-second game loop. The coin-per-second achievement never moves, because nothing reports the traders' combined earning rate to it. Also, when the trader accused by the police returns to its desk, the police that is standing by never comes for it, so the police encounter stalls. Both should happen each tick so the achievement and the police event progress as players expect.

The once-a-second tick already runs UpdateUserTraderProgress, UpdatePlayerProgress and UpdatePlayerSkillRemainTime. Other parts of the service now feed achievements, such as TapCount in TapCoin and CollectCoin in EarnCoin. Nothing feeds CoinPerSecond, though. The natural place is the same tick: I'll pass GetTotalTraderEarnCoinPerSecond(), cast to long, to UpdateAchievementAmount. That sits beside the other per-second updates and doesn't need a hook on every trader level change. Whether UpdateAchievementAmount adds to a total or keeps a maximum for this type still needs a look. If it adds, the value would count up every second instead of tracking the rate.

For the police, the per-trader loop in UpdateUserTraderProgress is where each trader's action advances. Right after UpdateUserTraderAction, I'll check three things. The trader must be in "PoliceActive", the user police's TraderId must match it, and the police must be in "Standby". Only then do I call UpdatePoliceAction("ComeTransition"). Requiring Standby keeps it from restarting the transition on later ticks once the police is already moving. I'll update the method's summary to say this. A test should check that the transition fires only under all three conditions, and fires once.